Importing load cases from StruXML no longer lines up with the StruXML types we now work with. The converter still expects load case kinds such as Qk, Qk_deck and G, and upper-case duration names like LONG_TERM. Neither the StruXML load case and duration types nor our own domain load case and duration classes use these names any more. Imported load cases need the right domain load case type, the right self-weight flag and the right duration class for every StruXML load case type and duration. Otherwise models read from StruXML carry wrong load data, and they no longer match what our export writes.

This converter has three private mappings. GetLoadCaseType turns a StruXML Loadcasetype_type into a domain LoadCaseType. Today only Qk, Qk_deck and G keep their own value, and everything else falls back to Qk. ConvertLoadCaseType gives the boolean that ends up in SelfWeight. It returns true for Qk and Qk_deck. It returns false for G and a long list of named kinds: snow, wind, seismic, the psi factors, the wall normal loads, In_plane_horizontal and Moving1_right. The default is true. The duration mapping translates upper-case Loadcasedurationtype members like PERMANENT and SHORT_TERM one to one into upper-case DurationClass members, with PERMANENT as the fallback.

The trouble is that all three mappings are written against member names that the StruXML enums and our domain enums no longer use. The StruXML load case types are now deadLoad, soilDeadLoad, static_, shrinkage, several seis* variants, prestressing, fire, deviation, notional and pile. static_ probably carries its underscore because static is a C# keyword. The durations are Permanent, Longterm, Mediumterm, Instantaneous and Shortterm. On the domain side, LoadCaseType offers Permanent, PermanentSoil and Static, and DurationClass uses Permanent, LongTerm, MediumTerm, Instantaneous and ShortTerm. So I need to rewrite the mappings in terms of what actually exists. Renaming the old cases would not do, because the old categories (Qk, G and the psi factors) don't match the new ones.

For the load case type, dead load becomes Permanent, soil dead load becomes PermanentSoil, and static becomes Static. Everything else falls back to Permanent, because the domain enum has no closer value for shrinkage, seismic, fire and the rest. For the self-weight flag, deadLoad and soilDeadLoad give true. Static, shrinkage, the seis* variants, prestressing, fire, deviation, notional and pile give false, as they are loads of their own and not self-weight. I am keeping the default of true for unlisted values, as the current method does. The summary comments above both methods need updating so they describe the new categories and not snow or wind.

Consistency with export matters here. The export side writes self-weight cases as DeadLoad and all other cases as Static, instead of SelfWeight and Characteristic. With the new import mapping, a deadLoad case comes back with SelfWeight true and a static case comes back with SelfWeight false, so a round trip keeps the flag. The duration mapping is a plain rename on both sides, and its fallback stays Permanent.

This can't be done in this file alone. The domain LoadCaseType and DurationClass enums must have the members I reference. The load combination converters, the export builders and the truss plastic limit setup use the same renamed enums and have to move with them. Other users of the old DurationClass and LoadCaseType names across the project probably need a look too, or the build will break.

Tests should cover each explicit Loadcasetype_type member in both GetLoadCaseType and ConvertLoadCaseType. That means checking that deadLoad maps to Permanent with SelfWeight true, soilDeadLoad to PermanentSoil with true, static_ to Static with false, and every seismic, fire, prestressing, shrinkage, deviation, notional and pile value to false. All five duration values need checking against their DurationClass, along with the Permanent fallback. A round-trip test should also show that a self-weight load case exported as DeadLoad is read back with SelfWeight set, and a non-self-weight one exported as Static is read back without it.